The menu test fixture in the Tests namespace carries its own private helpers for building inactive GameObject hierarchies: one that deactivates a root, runs a setup callback and reactivates it, and one that creates a named child and attaches a component. Other test fixtures need the same scaffolding, and copying these helpers into each one invites drift. The fixture should build the menu through a single shared scene-building facility in the test Player code, so every fixture builds objects the same way. The object graph it produces must not change.

Today the menu fixture's Compose builds the whole menu out of two private static helpers at the bottom of the class. Build takes a root GameObject, deactivates it, runs the supplied Action<GameObject>, reactivates it and returns it. Child<T> creates a new GameObject with the given name, parents it to the given parent with SetParent(..., false) and returns the result of AddComponent<T>. Every screen goes through them: the MenuManager root, 12.RemoveScreen, RotateScreen, SwipeDetector and each MenuScreen made by Screen(). The deactivate/configure/reactivate pattern matters because it holds off Awake/OnEnable on the added MonoBehaviours until their serialized-style fields (group, black, eyeLeft, text1 and so on) are set.

The problem is ownership, not behaviour. These helpers are generic scene-construction utilities, so any other fixture that builds a hierarchy has to copy them. A shared home under the test Player code, as a Scenes helper, lets all fixtures share one implementation. So I'm moving the logic out and pointing every call here at Player.Scenes.Compose and Player.Scenes.Child.

I'm renaming Build to Compose at its new home, since it composes a prefab-like object. I'm not keeping Build and Child as thin private wrappers that forward to the shared versions. That would keep call sites shorter, but it leaves two names for one operation and keeps the duplication I'm trying to remove. I also considered a using-static import to keep the short names, but fully qualified calls make it clear the helpers are shared and not local, so I'll accept the extra length.

The shared Compose has to keep the exact semantics: SetActive(false) before the callback, SetActive(true) after, and returning the root GameObject. Callers depend on that return. Screen() chains GetComponent<MenuScreen>() onto it, and Compose in this class assigns the result to lMenu.rotateScreen and lMenu. I still need to check how those assignments type-check, since the returned value is a GameObject. The shared Child must keep the worldPositionStays=false argument to SetParent. Screen() sets each button's localPosition to a 300f step per index, and the lever children get a RectTransform added after creation, so the parenting behaviour has to stay the same. The generic constraint where T : Component also has to stay, or AddComponent<T> won't compile.

Outside this file, the Player.Scenes type with public static Compose and Child has to exist, and its accessibility has to let the Tests namespace reach it. Other fixtures that carry their own copies of these helpers should probably move over in the same pass, and that still needs a look.

For testing, the existing tests that use this fixture are the main check. They should pass unchanged, since the object graph is the same. A small focused test on the shared helper would pin the contract down. It should assert that a component added inside the Compose callback sees the root inactive during the callback and active after. It should check that Compose returns the same root instance. It should also check that Child parents under the given object with the given name and an unchanged local position.